The validation helpers and the view-model setters that call them use inconsistent, sometimes misspelled names. `isIBANInvalid` and `isLeitwegIDInvalid` start lower-case while the others are Pascal case. `IsMailAdressInvalid` misspells "Address". The setters hold their normalized input in locals named `PIAID`, `LWID`, `Input` and `BuyerVATSwiftInput`, which say nothing about what they hold, and one of them wrongly suggests SWIFT. Please bring the names into line with normal C# conventions and spell them correctly, so the validation code reads clearly and is easier to maintain. Behaviour must not change.

Each property setter in this view model stores the raw value first. It then builds a normalized copy: trimmed, spaces removed, and upper-cased for everything except the email address. If that copy is blank, it clears the invalid flag. Otherwise it passes the copy to a `ValidationMethods` helper. The logic is fine. The names are the problem. The locals `PIAID`, `LWID`, `Input` and `BuyerVATSwiftInput` don't describe their contents. `Input` also starts with a capital letter, unlike a normal local. `BuyerVATSwiftInput` hints at SWIFT even though it holds a VAT identifier. The helpers themselves mix `isIBANInvalid`/`isLeitwegIDInvalid` with Pascal-case `IsVATIdentifierInvalid`, and `IsMailAdressInvalid` has a typo.

I'll rename the locals after what they are: `normalizedIBAN`, `normalizedLeitwegID`, `normalizedMailAddress` and `normalizedVATIdentifier`. These match names another view model already uses, such as `normalizedIBAN`, and its `normalizedMailAdress` gets the same spelling fix. I'll rename the helpers to `IsIBANInvalid`, `IsLeitwegIDInvalid` and `IsMailAddressInvalid`. I'm keeping the old names out entirely rather than adding `[Obsolete]` forwarding wrappers. This is a public static helper class, but a clean rename is still simpler than carrying aliases. In the setters, only the names change. The Trim/Replace/ToUpper chains and the blank checks stay exactly as they are, including the different empty checks (on `value` for the IBAN, on the normalized string elsewhere). I won't harmonise those here, because that could change behaviour.

The helper class needs a few tidy-ups while I'm in it. The IBAN check's rotated string is currently called `borrowed`; it becomes `rearranged`. In the Leitweg check, a variable called `rearranged` only has hyphens stripped, so it becomes `withoutHyphens`. The `(int)ch - 55` cast is redundant, because char arithmetic already promotes to int. Dropping it leaves the appended digits the same, as long as `ToString()` on the int result is unchanged, which it is.

Every call site of the renamed helpers has to move too. I know of this view model and the one with the seller email and IBAN setters, but other files probably call them as well. I still need to search the project for `isIBANInvalid`, `isLeitwegIDInvalid` and `IsMailAdressInvalid`, including any tests and XAML-adjacent code, so the build stays green. The XML doc comments are attached to the methods and stay as they are.

Tests should pin down that results don't move. Known-valid and known-invalid IBANs, such as a standard DE example and one with a wrong check digit, must give the same booleans through `IsIBANInvalid`. Grouped and lower-case input through the setter must give the same flag as the compact form. Leitweg IDs with and without hyphens, and ones containing letters, must still map through the same letter values. Blank or null input must clear each invalid flag. Email validation must still respect case.